The factory methods that build the index-loading tasks in SqlServerDbSource have names that do not match what they do. CreateLoadColumnsTask reads indexes, CreateLoadKeysTask reads index columns, CreateLoadDependencyGraphTask reads full-text indexes, and CreateFinalizeTask attaches full-text indexes. Anyone reading the index branch of the loader is misled about what each step does. Each of the six methods should be named after the actual work of its task, so the loading pipeline reads correctly. The tasks' behaviour must stay exactly the same.

In the index region of SqlServerDbSource, six protected methods each build one task. Three wrap a reader in a LoadTask on Scheduler: ReadIndexes, ReadIndexColumns and ReadFullTextIndexes. The other three wrap a linker in an AsyncTask on TaskScheduler.GetCoreScheduler(): LinkIndexesToParents, AttachColumnsToIndexes and AttachFullTextIndexes. Their names, such as CreateLoadColumnsTask, CreateLoadIndexesTask, CreateLoadDependenciesTask and CreateFinalizeTask, describe none of this. CreateLoadIndexesTask even builds the task that links indexes rather than the one that loads them. This fits a wider naming problem in the class, where CreateStatisticsTask builds synonyms and CreateTypeLoadTask attaches columns. I'm fixing this slice alongside the others.

I'll name each method after the delegate it wraps, using a pattern that already appears elsewhere: a plain noun for readers and a "Link" suffix for attach steps. That gives CreateIndexesTask, CreateIndexLinkTask, CreateIndexColumnsTask, CreateIndexColumnLinkTask, CreateFullTextIndexesTask and CreateFullTextIndexLinkTask. I could add a comment to each method instead, but a comment doesn't fix the call sites. Those are where the misleading names actually hurt. Bodies, schedulers, progress weights and return types stay as they are, so no behaviour changes.

The only callers I know of are in the index branch of the loader setup, which needs the new names. There, the local variables indexColumnLoader, indexExtPropertyLoader and indexCompressionLoader also don't match the tasks they hold. I'll leave those for now, because renaming them widens the edit. Since the methods are protected, I still need to search for subclasses that call or hide the old names. No new test should be needed. The existing loading tests, where indexes and full-text indexes still load and attach correctly, probably cover this, and the build confirms every reference resolves.